The first-person touch controls misbehave in several ways. A camera swipe that starts on the right half and crosses into the left half makes the player walk instead of only turning. A camera finger held still after moving keeps turning the view. The vertical tilt target is wrong. A player who jumps or falls into the lake keeps drifting after the stick is let go. A step with no ground within reach under the player can throw. The fingers should be told apart by identity, each camera move should turn the view exactly once, and swimming should stop when the input stops.

Right now `_rightFingerId` and `_leftFingerId` default to 0, and the comment admits that before the first release a touch with fingerId 0 counts as already tracked. Free slots are meant to be -1, so I initialise both to -1 and drop the caveat from the comment. In the Moved branch the code decides left or right by `touch.position.x < Screen.width / 2`, not by which finger owns the slot. A camera finger that drifts past the middle is therefore treated as the walking stick. Checking `touch.fingerId == _leftFingerId` ties each move to the finger that started it. I prefer that to tuning the screen split, because any split breaks as soon as a finger crosses it.

`RightFingerInput` is added to `RotationX` and `RotationY` every frame and never cleared, so a finger that stops moving keeps turning the view by its last delta. I zero it right after it is applied, so each move turns the view once. For pitch, the Slerp target uses `CameraPivot.localRotation.x`, which is a quaternion component, not an angle. Feeding it into `Quaternion.Euler` makes no sense. `RotationY` already holds the accumulated pitch, so the target becomes just `-RotationY`. The existing frame-rate-dependent Slerp easing is not the bug I'm after here.

In the water branch, `_velocityJ` from a jump or fall is probably still added to the motion, which is why a swimmer keeps going. I clear it when the swim movement is computed. The existing rule that drops backward stick input in water still applies. In the footstep code, the result of `Physics.Raycast` is ignored, and `hit.collider` is read even when nothing was hit within 10 units. I make the raycast result a condition before reading the tag, so a miss falls through to the not-in-house branch.

Tests should pin down three things. A swipe from the right half across the middle turns the player by the expected yaw and leaves the position unchanged. A short move followed by holding still turns the view once and no further. After sprinting, jumping into the lake and letting go, the z position holds steady over the following seconds.